The stop-limit offset setting is reachable under several different names: DefaultStopLimitOffset, DefaultStopLossLimitOffset, StopLimitOffsetPoints and StopLimitOffsetTicks. All of them just return the same value. This makes it unclear whether they differ, for example in points versus ticks, and invites drift. We want one obvious way to read this setting everywhere.

In this file, the default stop-limit price and GetDefaultSlLimitOffset both read Utils.DefaultStopLimitOffset. So does Recalculate, which derives SlLimitValue when the stop is in price mode and no limit value is set yet. That property is only a getter that returns Utils.StopLimitOffset. The same holds for DefaultStopLossLimitOffset, StopLimitOffsetPoints and StopLimitOffsetTicks. Their names suggest different units or meanings, but they all return the same integer, which is 3 by default. I plan to drop the wrapper properties and point every caller at the StopLimitOffset field directly. I am not adding a new alias or picking one wrapper to keep, because the wrappers are the source of the confusion, and the field already carries the value.

Behaviour should be unchanged, since each wrapper returned exactly StopLimitOffset. The callers I know of are this file, the panels code, both order-entry screens, and the two util classes that define the wrappers. Any caller I miss will fail to compile, which is useful. StopLimitOffsetTicks has no visible users, but I still need to check for any. A test should pin down that the default stop-limit price and the recalculated SlLimitValue match the values computed with the StopLimitOffset setting.